When the box command puts drag arrows on the box faces, it reuses and reshapes the viewport's own origin symbol. All the arrows end up as one object, and the viewport's origin symbol loses its ball-and-axes look. Each face should get its own arrow, and the viewport's symbol should stay unchanged.

Right now the loop over `m_Box.Faces` takes `this.Viewport.ActiveViewport.OriginSymbol` once, before the loop starts. Inside the loop it sets that same object's `Transformation`, `StyleMode` (to Sheath) and `LabelOrigin`, then adds it to `newManipulators`. So every face points at one shared instance. That instance ends up with the last face's transform. The viewport's real origin symbol is also changed: its style, label and entities probably get rebuilt into the sheath form. The fix is to build the symbol per face, inside the loop, as a new `OriginSymbol` copied from the viewport's. The copy keeps whatever settings the viewport symbol carries, such as size and colours, and leaves the original alone. Building a fresh symbol with default settings would lose those. I should check that the copy constructor really makes a deep copy of entities and does not share them.

A test should run `CreateBox` on an XY draft and click corners (0,0) and (10,20). Then it should check two things. First, there are five distinct symbols in the viewport's `OriginSymbols`, one per face except the bottom. Second, the viewport's `OriginSymbol` still has its four entities, the ball and the three axes.